The quality preset set can get its presets two ways: a direct list, or a set of Resources paths that are loaded quietly the first time the set is queried. This makes the preset list depend on what sits in a Resources folder at runtime. That is hard to reason about and hard to test. The UI test for the quality dropdown, for example, has to load a shipped asset by path. The set should use only the presets assigned to it directly, so that tests and callers can build a set in memory and know exactly what it holds.

Right now FuryQualityPresetSet keeps a serialized `presets` list and a `presetResourcePaths` array. Every public query goes through a private `Presets` property: GetPreset, GetAvailablePresetCount, GetAvailablePreset, FindByKey, IndexOf and AvailableIndexOf. On first access that property sets `_resourcesLoaded`, calls Resources.Load for each path, and appends any non-null preset not already present. So the serialized list is mutated at runtime, the order depends on the paths array, and what a query sees depends on whether the Resources assets exist. The `_resourcesLoaded` flag is not serialized. Because of that, the merge happens again on a fresh load of the asset. The Contains check keeps it from adding duplicates.

I'm removing the path mechanism completely, not keeping it as an optional fallback. The direct list already does the job. Two sources of truth are what make the set opaque, and keeping the lazy merge would still mutate serialized data behind the caller's back. Every accessor will read `presets` directly, and the `System` using can go because `Array.Empty` is no longer used. The available-preset filtering through IsAvailable and the key lookup keep their current behaviour; only the backing collection changes. Null entries in the list are still handled the same way as before: FindByKey guards with `p != null`, and IndexOf returns -1 for a null argument.

One real risk is existing assets that relied only on `presetResourcePaths`. They would silently end up with an empty or partial list. I need to check the shipped preset set asset and make sure its presets are assigned in the `presets` list. The stale serialized field will simply be ignored. Any code or editor tooling that sets `presetResourcePaths` by name also needs a look.

The dropdown UI test should stop loading "Quality/FuryQualityPresetSet" from Resources. It should build low, medium and high presets in memory with their frame rates, plus a set with `defaultDesktopPresetKey` set to high. Then it should assert that the default resolves to high at 60 fps. It should also assert that picking index 0 applies 30 fps, and that a new manager built from the same set restores "low". That pins down that the set works purely from its assigned list.